When a song is selected in the song menu and "play all" is pressed, playback starts at the song after the selection instead of the selected song itself. Play all should begin at the last-selected song so users hear what they picked.

Today SongMenu.PlayFirst looks up the selected item in GetItems and calls Play(i + 1), so playback starts one entry past the selection. When the selection is the last item, that index equals Count. A zero ID or a missing item falls back to Play(0). The off-by-one is the whole bug: play should start at i. Play also swallows exceptions and still returns true, and its doc comment says so. I'm changing it to return false after logging, so a failed start is reported, and updating the comment to match.

The test extends the existing repeat-playlist scenario. I select "1 - Blue Hour" and stop the player. I wait until no players remain, so the next start isn't confused with leftover state. Then I call Menu.PlayAll and assert that "Blue Hour" is playing, not whatever follows it. The zero-ID and not-found paths keep starting at 0, so they need no new assertions here.